Three problems in the book-movements data access are making records and listings wrong. The next free order number for a book returns an order number that is already in use, so new movements collide. When no end date is given, the listing's maximum date comes from load sheets (Hoja_carga_cabecera) instead of the book movements themselves. The movements query's OR conditions can also combine wrongly with any clause added after them. Each of these should follow the book movements, so numbering, date ranges and filtering come out right.

GetNumOrdenLibre takes the maximum Orden among Libros_movimientos for the given Fk_libro and returns it directly, falling back to 1. That value is the highest order already used, not a free one. Since max is nullable, I can write (max + 1) ?? 1. The addition stays null when the book has no movements, so an empty book still starts at 1 and a book whose highest Orden is 5 gets 6. A test should pin down both of those cases.

In the end-date branch, when the filter's FechaFin isn't fully usable, the code computes a fallback maximum date from Hoja_carga_cabecera.Fecha_hora, both in the existence check and in the two Max queries. This listing is about book movements, so the limit should come from Libros_movimientos.Fecha. I'll switch all three spots together so the Any() guard and the Max calls look at the same table. Otherwise Max could run on an empty sequence. The DateTime.Now default through GetValueOrDefault remains the final fallback.

ConsultaBase_V_LibrosMovimientos builds " FROM V_LibrosMovimientos WHERE 1=0" and then appends each condition, probably as OR groups. Callers probably tack further AND filters (such as the register type) onto the returned string. Because AND binds tighter than OR, such a filter would only apply to the last condition. Opening a parenthesis right after WHERE and closing it at the end keeps the whole OR chain as one unit, and an empty condition list still gives (1=0). I should still check how callers append their filters. A test should build two conditions plus a trailing AND and confirm that rows outside the trailing filter are excluded for every condition.